The HTTP client methods in the ApiObjects code often store a deserialized result in a local variable only to return it on the next line. They also use vague names such as s or tmp. I want this noise cleaned up so the code is easier to read and passes static-analysis rules about redundant locals, with no change in behaviour.

In this file, two methods call the signing endpoint and wait on the response task. Each calls EnsureSuccessStatusCode, then deserializes the body into an ABHSignSignResult named signResult, using a null-coalescing throw with the message "No ha sido posible obtener los datos de la firma." The next statement just returns signResult. That local adds nothing. I'll return the deserialize-or-throw expression directly. The null case still throws the same exception, and an HttpRequestException still goes to the existing catch block, so the behaviour does not change.

I'm making the same cleanup in the sibling files that handle gasto and valor results. There I'm also renaming vague locals (s, tmp, httpClientKeyVault) to names that describe what they hold. Other files probably still have the same pattern and need a look. Existing tests should pass unchanged. It's worth pinning down that a null deserialization still raises the original message and that a successful response returns the parsed object.